When an item is dragged onto a report sheet, the drop handler sends each kind of item (data source, solution file, smart panel, SQL table, DAX table, pivot table, segmentation control, web browser source, SSRS report, parser builder) to its own drop routine. Those routines do largely the same job of putting the item on the current panel, so fixes have to be repeated in each and they drift apart. I want every kind to go through one shared path for placing an item on the current panel, with no change to which types are accepted or what the user sees.

The drop handler today is a Select Case over exact type checks on MyDataObject. A DataSource goes to DropDataSource, a SmartPanel to DropSmartPanel, and SQLTable, DAXTable, AdomdPivotTable, AdomdSegmentationControl, WebBrowserSource, the ReportingServices Report and ParserBuilder each go to their own routine. A SolutionFile either loads into a panel with no child controls through the nested loops, or, when PanelCount > 1, goes to DropSolutionFile. The comments say a subclass of a listed type matches no case and any unlisted type is ignored without error. That behaviour has to survive. Having one routine per type is the real problem, and the same thing shows up elsewhere in the sheet. Several ExecuteDropToCurrentX executors are being folded into a single ExecuteSmartPanel, and the graph settings and cascade loading are being renamed, so this is part of one cleanup.

I plan to route every branch to one entry point, DropItemOnCurrentPanel. I keep the Select Case and the CType casts rather than passing the raw object to a single Object-typed routine. The exact-type matching and the silent ignore of unlisted types live in this Select Case, and the typed casts let the shared routine be overloaded per type, so each item still gets its type-specific setup. An interface on the dropped types would be neater. But these types come from several other libraries (Cydalio.Solutions, Cydalio.Win.Controls, ReportingServices, OlapParser), so that does not look practical here.

The SolutionFile case needs care. Its comment says it reads the field, not CurrentPanel, so the first-panel fallback does not apply. The single-panel loading loops stay as they are, and only the PanelCount > 1 call changes. I still need to check that the shared routine, despite its name, does not start resolving the target through the CurrentPanel property with its fallback. If it did, a solution file could land on the first panel where it did not before. The same question applies to the other types: each old DropX routine may have chosen its target differently, and the shared version has to match each one. After that, any remaining callers of the old DropX routines need a look before I retire them.

Tests should pin down several things. Each of the listed types ends up on the current panel with the same controls as before. A subclass of a listed type, or an unlisted type, is still ignored without error. A solution file dropped on a sheet with more than one panel takes the shared path, while the single-panel case still loads only into an empty panel.